When a TWbClass refresh fetch fails, the pool's refresh time has already moved forward. The next refresh then asks only for records edited after that time, so class edits made during the failed window are silently never loaded. The pool's time should advance only once a fetch has actually delivered records. A failed fetch should ask for the same window again.

Today the method that builds the TBrClass request sets FromEditTime from m_Pool.UpdateTime and then immediately overwrites m_Pool.UpdateTime with dtRefreshTime, before any fetch happens. If the fetch throws or never reaches UpdatePoolContent, the pool already believes it is current. The next incremental request starts from the new time and skips every edit in between. The fix is to hold the new refresh time in an instance field, m_dtPendingUpdateTime, when the request is built. UpdatePoolContent then commits it to m_Pool.UpdateTime when the results arrive.

I commit at the top of UpdatePoolContent, before the early return for an empty batch or a field list lacking ClassId. An empty result is still a successful fetch, so it should advance the time. Committing after the merge loop might seem safer, but it would leave the window stuck forever whenever a batch is ignored. One caveat is that m_Pool is static while the pending time lives on the instance. Overlapping fetches from different instances could probably interleave, and that still needs a look. A test should make the fetch fail, then check that the next request repeats the old FromEditTime. It should also check that a successful but empty fetch advances UpdateTime.